Battle command classes build their send and export packets from protocol IDs scattered across two sources: a DataType enum and BccsNetServiceProtocol.Issue constants in Rpg.Battle.Simulation. Each command should get its wire ID from one place owned by BattleMaster, so the command layer stops depending on that namespace.

Right now the monster damage command casts DataType.MonsterDamage to int in both SendPacket and ExportPacketData. The hunter commands pass BccsNetServiceProtocol.Issue constants such as BATTLE_HUNTER_CONDITION straight to SendData and ExportPacket. Every one of these files pulls in Rpg.Battle.Simulation only to reach those IDs. The result is two parallel naming schemes and a needless dependency. I'm pointing each call at a nested BattleMaster.CommandId enum, cast to int, since SendData and ExportPacket already take an int. That way the send and export paths in each command read the same member, and the using for Rpg.Battle.Simulation can go. DataType and the Issue constants could stay as thin aliases, but that keeps two sources of truth alive.

The key risk is the numeric value. Each CommandId member has to equal the old DataType or Issue value, or receivers dispatch wrong, because OnReceive reads these chunks by ID. I still need to check that nothing else in these files depends on Rpg.Battle.Simulation before dropping the using. Other senders and the receive-side switch probably need the same move. A test should pin each CommandId value to its previous wire value and round-trip an exported packet.